Several test classes each carry their own copy of two small helpers. One reads the newest yx_id from a table after an insert. The other builds a new client and signs it in as a given member. EditSellTests has a private Last, PayStateInfoTests and MemberPagesTests inline the same max(yx_id) query, and each class repeats the four-line sign-in dance. This duplication makes the tests noisier and means any fix to sign-in or id lookup must be made in several places. The shared test helper class should provide both operations once, and the test classes should use them.

Right now EditSellTests defines a private static Last(table) that runs "select max(yx_id) from" the given table through Site.Scalar and converts the result to int. Class, Attribute, the constructor and the shop-class lookup in the edit test all use it. Its SignedIn method news up a Site, awaits site.SignIn(_seller.name) and returns the site. PayStateInfoTests and MemberPagesTests contain the same max(yx_id) expression inline, and both have their own copy of that sign-in sequence. Nothing is wrong in behaviour. The problem is only repetition across test classes.

Site is the natural home, since it already exposes static Scalar, Exec and NewMember. I'll add a static LastId(table) with exactly the same query and conversion as Last, so every caller gets identical results. For sign-in, I'd rather turn the instance SignIn into a static factory, SignedIn(user), than add a second method beside it. Every caller I know of follows the same new-then-sign-in pattern. The factory creates the Site, fetches stubs/SignIn.aspx with the escaped user name, keeps the Assert.Contains("已登录") check, and returns the client. Removing the instance SignIn means any other caller would fail to compile. That is acceptable, but I still need to grep the rest of the test project for SignIn uses before dropping it. In the test classes, SignedIn and As become one-line wrappers that return the Task directly instead of awaiting it. Since the factory asserts on the sign-in page inside its own async body, failures still surface when the test awaits the wrapper.

There are edge cases to keep in mind. LastId still concatenates the table name into SQL, which is fine because callers pass literal table names. It also still relies on max(yx_id) being the row just inserted, the same assumption the tests make today. The inline subselect in MemberPagesTests.Mark that reads max(YX_ID) from yx_productclass is part of an insert statement, not a lookup, so I'll leave it alone. As in PayStateInfoTests can become static because it does not touch instance state.

No new tests are needed. The existing suites are the check: EditSellTests, PayStateInfoTests and MemberPagesTests should pass unchanged, which shows that both the id lookups and the signed-in clients behave as before.